Three things go wrong on the main form. First, when the PDF export cannot save under its normal desktop name, it saves under a name with a time suffix, but the status the user sees still names the file without the suffix. Second, if loading the database list, colour templates or wrestler list fails once, the app shows the error but later loads and saves keep failing. Third, loading a wrestler with both images leaves the card export with the wrong front art, because the small back image replaces it. All three should just work.

In the PDF save fallback I build dkfile2 from GlobalVar.snme, GlobalVar.pdfside and a DateTime "hmmss" suffix. I add the suffix only to the local path, so openfile opens the right file, but anything that reads GlobalVar.pdfside afterwards, probably the caller's status message, names a file that was never written. The simplest fix is to append the suffix to GlobalVar.pdfside itself and build dkfile2 from that. Then every later use of pdfside agrees with the saved file, and I don't need to pass a second name around.

The catch blocks in loaddatabase, loadcolortemplates and loadWrestlersList only call MessageBox.Show. When a query throws partway through, the shared connection stays open, and the next attempt to open it probably fails. So one error turns into a chain of them. A using block or a finally would be tidier, but these methods already close the connection on the success path inside the try. Adding connection.Close() after the message in each catch is the smallest change that matches that. Other forms have the same pattern in their catch blocks and need the same fix there. A test should break the WrestlersData table for a while, collect the error messages, then restore the table and check that a later save and the list view both work again.

When a record is loaded, its FrontImg is resized at 800 into ctgfldr1, which points at backart.png. The back image goes to the same file at 150, so when both exist the front art is lost. I point the front at frntart.png, which the card export reads for the front. A test should load a record with both images and check that frntart.png is 800 high and backart.png is 150 high.